The XML doc comments on the person-dialog interface methods (StartPersonDialog, StartPersonBearbeitenDialog, StartDeletePerson, StartContextMenu) describe the dbIndexPerson parameter only with the generic placeholder "Attribut(e).". That tells readers and IntelliSense nothing. Each one should say what the value actually is.

Right now all four methods in this interface document their int dbIndexPerson parameter with the placeholder text "Attribut(e).". It satisfies the documentation requirement but carries no meaning. A reader has to guess from the name that it is an index into the database. The parameter means the same thing in every method, so I give all four the same German description, "Index der Person in der Datenbank.", which matches the German wording used elsewhere in the project. I leave the summaries and signatures alone. This is a comment-only change with no behavioural effect.

The same placeholder shows up in other interfaces in this namespace too: PaintDirect's e, GrafikDrucken's sender and e, and InitializeComponents' grafics. I replace those with specific wording as well, such as "Die Ereignisdaten.", "Der Auslöser." and "Die Zeichenfläche.", so the set stays consistent. Nothing runtime needs testing. The only check is that the project still builds cleanly with documentation warnings enabled.